Deleting or marking an employee guarantor attachment sends a malformed column/value list to the database helper: the start of the first column name is cut off. The list passed on should begin with the full first column name, so the operation targets the right columns.

The method builds UPDATE_COLUMN_VALUE_LIST by adding segments that each start with a comma and a space. The last one is ", EntryID=" plus the filter value, and the earlier ones probably follow the same pattern. Before calling Utils.M for "EmployeeGuarantorAttachment", it strips the leading separator with Substring(5) and replaces "NULL" with an empty string. The separator is only two characters, so Substring(5) also removes the first three characters of the first column name. Utils.M then gets a broken assignment list.

The fix is to skip exactly the two-character ", " prefix. I keep the Replace call as it is. The list is never empty, because the EntryID segment is always appended, so Substring(2) cannot run past the end. Other model files that trim their lists with a fixed offset probably have the same mismatch and still need a look, each against its own separator. A test should build a model, capture the string passed to Utils.M, and check that it starts with the full first column name and still ends with the EntryID assignment.